The document tests cover the payroll postings BRA-44, 46, 47 and 48, but nothing covers BRA-45: generating the employer contributions and parafiscales for a settled month. That process should compute the contributions per employee and post them as an accrual and a payment to the PILA operator, then mark the month as closed for them. We need an automated check that it works end to end, starting from the main menu and ending in the database, so a regression in this month-end step is caught. The class summary should also say the class now spans BRA-44 to 48.

The class already drives four dialogs the way their menu handlers open them, and each test asserts that the save is refused, because the program's saves end on 2021-12-10. BRA-45 has no test. It is a different kind of process. Opening the dialog, picking a period and an operator, and clicking generate should fill a grid with per-employee contributions, write accounting movements, and flag the period. So this test asserts success, not refusal. I'll adjust the class summary to mention BRA-44 to 48, while keeping the note that the refused-save pattern belongs to 44, 46, 47 and 48.

The process needs a lot of data. It needs a settled period that is not yet closed for contributions, so I insert a FEBRERO 2026 period in section 291 with per_cerrado 'S' and per_cerrado_patronal_parafiscal 'N'. It needs a liquidated payroll row for the existing employee BT91 in that period. It also needs these:
- a parafiscal contribution with its accounts
- employee health and pension deductions
- an operator whose cod_operador matches the third party BE91 and which has a bank account
- the 2026 minimum wage
- the 2026 percentage table
- a configuration row carrying the entity name

The employer health, pension and risk contribution rows are also wanted by the new salary test in the catalogue tests. So I'll lift them into a shared helper in the session module. That means moving the C6/V6 account-column constants out of the seeding routine to module level, so both can use them. Duplicating the loop in two test classes would drift.

I'll drive the dialog through the menu item tsmGenerarDocumentos with AlAbrir, as the other tests do, rather than instantiating the form directly, because the handler may prepare state the form relies on. In the period combo, the entries probably end with "--> FEBRERO", so I select the first item with that suffix. The operator is chosen by name through Elegir. Then I click btnGenerar and read the row count of dgvLiquidarAportes while still on the UI thread.

There are three assertions. First, the grid has rows; if not, the collected messages go into the failure text. Second, per_cerrado_patronal_parafiscal for period 2911 is now 'S'. Third, the count of con_encabezado_movimiento headers with cod_tmc 'EGR' and cod_ter 'BE91' grows by exactly one. I take that count before the run instead of asserting an absolute number, so egress movements left by earlier runs or other tests don't break it.

Every insert uses INSERT IGNORE, which keeps reruns from failing on duplicate keys. It also means some rows are not reset. Once a run closes period 2911, a later run against the same database finds it already 'S', and generation may not happen again. This probably relies on a freshly seeded database, and that needs a look. The percentage table and configuration both use id 1, so an existing row with that id may win over mine. The test then only holds if the seeded values are compatible, which I should check. If more than one period ends in FEBRERO, the first match is taken, which may not be 2911.

The failure messages should include the dialog's messages, so a missing catalogue row shows up as a readable cause rather than a bare count mismatch.